Two problems in the firmware download view. First, opening the image file fails when another program holds it open or it is read-only, even though the file is only read. Second, a late or repeated acknowledgement with a mismatched id silently stalls a unit: its timer stops, nothing is resent, and the download never finishes.

The worker that loads the image opens it with FileMode.Open and no access argument. That asks for read-write access, so the open fails on a read-only file or one shared with another process. The code only reads the whole file into buffer and takes the length, so asking for read access alone is enough and changes nothing else.

In the acknowledgement handler, the id-mismatch branch calls item.StopTimer() and sets Remark. CanDo stays true, but with the timer stopped no resend is issued, and IsCompleted never counts the unit as done, so the transfer hangs. A mismatch is usually a late or repeated ack of the previous frame. That is not a reason to give up on the current one. So I keep the remark and drop the StopTimer call, letting the running timer resend the current frame. This mirrors the sibling page's NAK handling, where the block is resent rather than counted as sent. A test should feed a mismatched ack and then a correct one and check that the unit completes. I should also confirm the resend path has some retry limit, so that repeated mismatches cannot loop forever.